The NAT probe code in the network manager keeps its deadline in a static field named `sm_timer`. That name hides what the value is: an absolute point in time, `Time.time + 10`, not a running counter. Rename it so the name says it holds when the public-IP probe expires. Behaviour must not change.

Right now `sm_timer` is set to `Time.time + 10` at the moment the NAT test starts with `Network.TestConnectionNAT()` and `sm_probingPublicIP` is set to true. Later the code checks `Time.time > sm_timer` to give up on probing the public IP, reset the flag and fall back to `sm_useNat = true`. The name "timer" suggests a count-up or count-down value, so someone might decrement it or compare it to a duration by mistake. What it really holds is an absolute end time for the probe. `sm_probeEndTime` says that plainly.

I'm keeping it a plain rename. I'm not turning it into an elapsed-time counter, because the comparison against `Time.time` already works and I don't want to change the timing logic. The variable is private static, so its uses should all be in this class, but I'll search the file for any other `sm_timer` reference before I finish. There is no new behaviour to test. A check that the 10-second fallback still triggers `sm_useNat` would be enough.